The confirmation dialogs in PinDialog return bare numbers: 0 for cancel, 1 for continue, 2 for overwrite, and 4 added for delete. Callers test those same literals, and only comments explain them. This is easy to misread and lets the dialog and its callers drift apart. The codes should have named values on the native interop side, so every producer and consumer shares one source of meaning.

Right now the overwrite-confirm method returns 0 when the dialog is closed or cancelled. Otherwise it returns 2 if the overwrite box is ticked and 1 if not. The sync method returns the same base value, combined by bitwise OR with 4 when the delete box is ticked, so overwrite plus delete gives 6. The meaning lives only in comments, and MainWindow repeats the literal 4 when it checks for delete. The same style of bare codes appears for archive formats, plan modes and row states. I am naming the confirm values on Native alongside those: ConfirmCancel, ConfirmContinue, ConfirmOverwrite and ConfirmDelete. I am not adding an enum, because the values are combined with bitwise OR and passed around as int, so int constants keep every call site and the OR arithmetic unchanged.

The constants have to keep their exact values, 0, 1, 2 and 4. MainWindow still masks with 3 to pick out the overwrite bit and compares against 2, and those checks stay literal for now, so they probably deserve a later look. The delete test in MainWindow changes to use ConfirmDelete. A test should pin down that cancel gives 0, that overwrite plus delete gives 6, and that plain continue without delete gives 1.